When a vehicle has more than one ECU answering a mode 02 supported-PID request, the second ECU's support bitmap is read wrong. Each mode 02 reply is one byte longer because it carries the frame number. This affects the ISO 9141-2 (0808 and 9494), KWP2000 fast and slow, PWM and VPWM protocol handlers. Each of them should report the correct supported PIDs for every ECU in mode 02, the same way they already do for other modes.

Every protocol handler's supported-PID parser walks the formatted reply buffer in fixed 10-byte records. It checks the ECU address at offset 2 and ORs in the four bitmap bytes, which start at offset 5, or at offset 6 in mode 02. The offset already accounts for the frame number, but the stride does not. In mode 02 each record is 11 bytes, so the first ECU parses correctly and every record after it is read one more byte off than the one before. The address check then sees the wrong byte, and the ECU is missed or its bitmap is misread. The fix is to advance by 11 when the mode is 2 and by 10 otherwise, in each of the six handlers.

I keep the loop bound at `length - 10` everywhere. Since the bitmap ends at offset 9 even in mode 02, a last record that is 10 bytes long is still read. For the test, I replay two mode 02 records through each handler and query ECU 0x18 with a bitmap that sets only PID 0D. The test asserts that 0D is reported as supported and 0C is not. I build each handler by reflection from its protocol name so that one theory covers all six handlers.